The exception filters in CTradePlanManager spell out the interop type as Runtime.InteropServices.Marshal on every catch clause. Across the project the same call appears in several forms: fully qualified with System, partially qualified starting at Runtime, with or without parentheses. The long, uneven spelling is noisy in handlers that are otherwise boilerplate. It also depends on the leading Runtime segment resolving to the System namespace. The filters should name Marshal directly, matching the other files being cleaned up, and each handler's behaviour and logging must stay exactly as it is.

Every public sub in CTradePlanManager follows the same pattern. The body runs inside a Try, and the catch clause is guarded by When FilterNativeException(Runtime.InteropServices.Marshal.GetExceptionPointers, sInnerExceptionData). LogError then receives the managed stack trace followed by the native info the filter captured. The handlers cover cloning plans, creating stops, validating plans, submitting external orders, starting plans, refreshing charts and launching the option finder. Each has the same shape and differs only in the call it protects.

The partially qualified form only compiles because System is imported, so Runtime resolves to System.Runtime. It is also longer than it needs to be, and it does not match the other files. Some of those use System.Runtime.InteropServices.Marshal and others use Runtime.InteropServices.Marshal, all for the same call. I want one spelling everywhere: Marshal.GetExceptionPointers. In this file the call keeps its current form without parentheses. VB treats the parameterless call the same with or without them, and changing that is not part of this cleanup.

The alternative the code itself suggests is to standardise on the fully qualified System.Runtime.InteropServices.Marshal, which needs no import. That would remove the reliance on how Runtime resolves. It would also make every filter line even longer, in a file with roughly twenty of them. Referring to Marshal directly keeps the filters readable. The cost is that System.Runtime.InteropServices has to be in scope. I still need to check whether this file already has that import or whether the project brings it in project-wide. If neither does, I have to add it, or nothing in this class compiles.

The edge case to look out for is name ambiguity. Once Marshal is a bare name, the compiler must be able to resolve it to exactly one type. If some other imported namespace, or a type inside the project, also exposes something called Marshal, these lines either fail to compile or bind to the wrong thing. I should look through the imports in effect here before settling on it. Runtime-dependent behaviour is not at risk: the When clause still runs before the stack unwinds. That is the point at which GetExceptionPointers still describes the throw, and moving to the shorter name changes none of it. Exceptions the filter rejects still propagate as they do now.

This rename has to happen together with the matching edits in the other classes, so the codebase reads consistently. Those include CChart, CRTData, COrder, CBrokerSettings, ctlProfitCurves, frmOptionFinderSettings and the others. Each of those files needs the same namespace-in-scope check. The calls to FilterNativeException and LogError, and the "NATIVE EXCEPTION INFO/STACK:" text passed to LogError, keep their current form in every handler. Only the qualification of Marshal changes.

Verification is mostly a clean build with no new ambiguity errors. Beyond that, a test should make one of the guarded operations throw, for example CreateStop. It should then confirm that FilterNativeException still receives the exception pointers and fills sInnerExceptionData. LogError should still be called with the managed stack trace followed by the native section. That shows the filter is wired exactly as it was before.